The town level-up test skips gameplay. It pushes glory into the town through the soft-currency service and checks money in the data model. It never shows that a real player earns levels by building and upgrading a farm, and it would still pass if glory production or the header's money display were broken. Rewrite the scenario so glory comes only from a built and upgraded farm. The level rewards (money, diamonds, the diamond-bought bonus) should be checked the way a player sees them, mainly through the town header, while the popup and notification flow stays covered.

Today the test resolves `SoftCurrencyService` from the "TownView" scene container and calls `AddCurrency` with Glory: 99, then 1, then 200. After each call it waits one second and asserts `town.Level`. Money is checked with `town.GetCurrency`, expecting 300, then 800, then 1300. Diamonds are compared against a captured `HardCurrencyStock` minus one. So the test covers the threshold logic and the popup, but not the path a player actually takes to a level. That path is building a farm, upgrading it, and letting it produce glory over time.

I want glory to come from gameplay. The file already has `BuildFarm()` and a `Details` prefix for the upgrade buttons. I'll build the farm and tap `_upgradeWorkerLevelButton` three times so production is fast enough. A fixed `Wait(1)` no longer works, because glory now builds up over game time. Guessing a long fixed wait would be slow and brittle, so I'll add a small helper. It calls `_host.Frames(seconds, predicate)` with the level check as the stop condition. I expect that runs frames until the predicate holds or the time budget runs out, but I'll confirm how `Frames` treats its predicate. The helper then asserts the level, so a timeout fails with a clear level mismatch rather than a confusing later assertion. Budgets of 150 seconds for level 1 and 90 for level 2 give the farm's output comfortable margin.

Real production changes the money numbers, because the farm earns and the upgrades cost. So the expected values become the values seen in the header's `_moneyText`. They are 480 after level 1 (which by the game data gives 200 money and 3 diamonds), still 480 after closing the popup, and 220 after spending on one worker and five output upgrades. The extra upgrades also show that level money can be reinvested to reach level 2, which needs 110 more glory, sooner. At level 2 the header shows 944 and the kingdom holds 6 diamonds. Paying with diamonds for the "+500" bonus should leave exactly 1444 money and 5 diamonds, with `LevelOfLastBonus` at 2.

The edge I worry about is timing. Money keeps growing while the farm produces, so header checks right after a level-up could drift by a frame or two of income. I'll keep them tied to the moments when the level predicate first becomes true. If they turn out flaky I can move them closer to those points. The `currencies` local disappears, and the rest of the scenario (the notification disappearing, the promo popup, the world map) stays as it is.

The test should pin down four things. Level 1 and level 2 are reached through production alone within their time budgets. The header's level and money text match the rewards. The diamond count before and after the bonus purchase is exact. And closing the popup without buying changes no money.